On the accumulated-attendance reward list, the claimed checkmarks and the claimed state that is set after a successful claim are read from and written to a per-user map keyed by the day-count string. The rest of the accumulated-attendance data now lives in the descriptor data, keyed by integer day. Each item should show and update its claimed state from that same source, so the list agrees with the rest of the event.

Right now SetRewardState checks DataManager.ms_userAttend.m_RecvRewradInfo, which is keyed by the string m_strDayCount. It returns early when that map is null and ticks accum_Icon_Check when the day's entry is true. The claim path marks the day true only if the key already exists, so it never adds a key. I want both places to use DataManager.DescriptObjectData.AccumAttendEventDictionary, which is keyed by int. The table reader now fills m_strDayCount from column 0, the same column m_Day is parsed from, so m_strDayCount is numeric text.

I'll int.Parse m_strDayCount at each lookup. Using m_Day would avoid parsing, but the item only holds attend_info, and its m_strDayCount is what the code keys on today, so I'll keep that field to keep the change small. Edge cases: a non-numeric m_strDayCount would throw, though the reader fills it from a column it already parses as an int. A missing key still means not claimed, and the claim path still never inserts a key. A test should check that a day marked true in the dictionary shows the check, and that after a claim the entry becomes true and no new keys appear. Whatever fills that dictionary from the server still needs a look.